When a plane point already has a prepared move and a second move is refused because its Y part conflicts, the X part of that refused move can still stick. The prepared move then ends up altered. A refused move should leave the prepared state exactly as it was, so confirming gives only the earlier accepted move.

In TryPrepareMove, the X component is handled first. If PrepareX is already set, it is checked; otherwise it is probably recorded straight away. The Y conflict is probably only found afterwards. So a call like preparing (0, 2) and then asking for (3, 1) can leave a prepared X of 3 behind even though the call returns false. The next ConfirmPreparedMove would then report a move the caller never got approved. I want refusal to be all-or-nothing.

The simplest fix is to check the Y conflict before touching any state. If moveDelta.y is non-zero, PrepareY is not NaN, and Y + moveDelta.y is not approximately PrepareY, return false at once. I'd rather not stage and roll back X, which adds state for no gain. A zero Y delta or an unset PrepareY must still pass through unchanged. The later Y handling probably needs no change, though I should look at it. The test prepares (0, 2), asserts that (3, 1) is refused, and then asserts that confirming yields exactly (0, 2).